The nested drawing-primitive class under FTComponent.ComponentGraphics.GraphicsLayer has an unreadable name, `_s2d_`. It is used all over the codebase: HTML text output for SVG, PDF and on-screen Grafcet rendering, ellipse and line drawing for connectors, end-cap drawing, and primitive construction while reading component XML. Nobody reading a call site can tell what the type represents. The type should carry a descriptive name that says it is a single graphic primitive of a layer. Rendering, export and loading must behave exactly as they do today.

Right now the display list's SVG export, PDF export and on-screen paint paths all reach into `GraphicsLayer._s2d_` for the HTML-text cases: `DrawSvgString`, `DrawPdfString` and `DrawGrafcetString`. Other code uses the same type in other ways. Circuit drawing calls its static `DrawLines`, `FillEllipse`, `DrawEllipse`, `DrawLine` and `_f1fb3_`. The XML reader creates instances with `new _s2d_()`, compares against its nested `ShapeType.None` enum and passes its nested `GratientDirection.None` as a default value. Nothing is broken functionally. The problem is that the name says nothing about what the type is. In the reader, each instance is one shape that gets collected into a list when its shape type is not None. So "GraphicPrimitive" describes it accurately.

I'll rename the type itself to `GraphicPrimitive` and update every fully qualified reference. I considered an alias: either a `using` alias at call sites, or keeping `_s2d_` as a thin subclass or wrapper. A `using` alias would only hide the name per file. A leftover shim would keep two names for the same thing. These call sites already spell out the full path `FTComponent.ComponentGraphics.GraphicsLayer.…`, so a straight replacement is mechanical and leaves no ambiguity. Method names stay as they are, including odd ones like `_f1fb3_` and `_f3606_`, and the misspelt `GratientDirection`. Changing those would widen the scope beyond the type name.

What else has to move: every file that references the old name, including the nested enum paths and the constructor in the XML loader. Some of these files I haven't touched yet. The compiler will flag any that I miss. I should also check for reflection or serialized type names that might embed the old class name as a string. Those would break silently, so they probably need a search. For testing, I'd pin down behaviour rather than the name. SVG and PDF export of a drawing containing HTML text should produce the same output as before. Loading a component XML file should yield the same number and kinds of primitives, and no element should be dropped.